Every place that builds a "to fix or check" card must pass an explicit count, even though most cards describe a single item. That makes callers noisy and easy to get wrong. Cards that don't state a count should default to one item.

The positional record SchedaDaFare takes Quante as a required int, placed right before the optional Pezzo and Manca parameters. Every construction site therefore spells out a count, and for single-item cards that count is probably a repeated literal 1. Giving Quante a default of 1 lets those callers drop the argument. Because the default sits just ahead of the two existing optional parameters, the ordering rule for optional parameters is still satisfied. I prefer this to adding a second constructor overload, which on a positional record would duplicate the primary signature and could make calls ambiguous.

A caller that passes Pezzo or Manca while omitting Quante now has to use named arguments, so I'll check those call sites. Value equality is unchanged: a card built without Quante equals one built with Quante 1. A test should construct a card without a count, check that Quante is 1, and check that it compares equal to an explicit Quante 1 card.